Reading a zooplankton source file (wqzoosr01.inp) into a fresh series list has no test coverage. The model control's import and the water-quality mass/concentration conversion both read these files, so a regression would go unnoticed: the series could come back empty, or with the group's values in the wrong water-quality class. I want a test for this path. It should set up a model with one zooplankton group, import a small source file for that group, and confirm that exactly one series comes back holding the file's values in the zooplankton's class.

The existing tests here cover the zooplankton group form: adding groups, adding a Diatoms preset under Biota, and checking that grazing and the written WQ input include ZOO2. Nothing checks the reverse path. That path takes a zooplankton source file already on disk and reads it through `ZoopSrFile.ReadFromFile` into a list of `ConcentrationDataSeries`. The model control's import and the mass/concentration conversion both rely on this read, so I want a test that pins down where the values land.

To get a model with a zooplankton group, I use `ModuleSwitchTests.SmallModel()` and point `WorkPath` at a temporary folder. I enable the WQ module and its `Zoop` submodule. Then I drive `frmZooplanktonGroup` through the reflection `Invoke` helper, calling `btnAddNew_Click` and then `btnOK_Click`, the same way the neighbouring tests do. Doing it through the form, rather than editing the class list by hand, keeps the group set up the way a user would produce it. That also probably leaves the zooplankton as the last WQ variable, so `NWQV - 1` should be its class index. The form may raise a message box, so I swap in a small `IDialogService` that always returns `MsgResult.Ok`. I restore the previous `DialogService.Impl` in `finally` and delete the temp folder there too.

The file I write has a comment line, a header for series "Z1" with two time points and a 86400 factor, and then two rows. Those rows carry 1.5 and 2.5 repeated across every layer, with the layer count taken from `model.Grid.KC` so it matches the model's grid. Because the value is the same in every layer, a wrong layer index cannot hide a wrong class index. Using different values per time row means the test can tell which row it read.

After reading with `DataSeriesType.WaterQuality`, `KC`, `NWQV`, the folder and the final `true`, the test should assert two things. First, exactly one series comes back. Second, `Values[NWQV - 1, 1, 0]` equals 2.5f, meaning the second time row and first layer sit in the zooplankton's class. That checks both that the group's column is the one filled and that time rows are not swapped.